The SQLite wrapper in Simulator.ServiceClasses has an awkward public surface. The shared object is reached through a lowercase static property, `sqlite`. The connect and disconnect methods are called `Open2` and `Close2`, which suggests older versions exist somewhere, but they don't. Inside the class, fields and locals carry cryptic abbreviations. Anyone reading a repository or test has to stop and decode these names. I want the class to read like ordinary C#: `SqliteDatabase.Instance`, `Open(path)` and `Close()`. Every caller should use those names, and behaviour should stay exactly the same.

The class today exposes its shared object as `SqliteDatabase.sqlite` and holds one `SQLiteConnection` in `_slConnection`. `Open2` records the database path, changes the current directory to the file's folder, and opens with `New=True;Compress=True`. `Close2` closes, disposes and nulls the connection, then clears pools and runs finalizers so the file is released. The query helpers each create a command from `_slConnection`. They clear `_error` first and return null, -1 or false when they fail. Nothing about this behaviour is wrong. What's wrong is that the names don't say what they mean. The "2" suffixes imply siblings that don't exist, and the lowercase static property looks like a local variable at every call site.

I'll make this a pure rename and keep the semantics unchanged. The static property becomes `Instance`, the methods become `Open` and `Close`, and the field becomes `_connection`. The locals get readable names too. In the query method, `adt`, `da` and `ds` become `table`, `adapter` and `dataSet`. In the blob reader, `bb`, `chunked` and `offSet` become `blob`, `chunk` and `offset`. The 2048-byte buffer, the loop that ends when `GetBytes` returns 0, the column-0-only read, the null return when the query fails, and the `Tables[0]` selection all stay as they are. I'm choosing a plain rename over a deeper redesign, such as replacing the singleton with injected instances or making the class disposable. The repositories and tests reach the database through the static accessor, and a structural change would mix a behaviour risk into what should be a mechanical cleanup.

`RecordExists` calls the shared instance rather than `this`, and a comment already documents that. I'll keep that routing and only update the reference to `Instance`, so the -1-means-absent behaviour doesn't change. I'll also shorten the fully qualified `System.Collections.Generic.Dictionary` parameter in `ExecuteWithDictionary` to `Dictionary`. That compiles only if the file already imports `System.Collections.Generic`, so I need to check the usings at the top and add the import if it's missing.

There are a few edge cases to watch. A method named `Close` could collide with an inherited or interface member. The class appears to have no base type, but I should confirm that. Renaming a public static property is a breaking change for every caller. Nothing else reads these names through reflection as far as I know, but a quick search for the string "sqlite" and for `Open2`/`Close2` across the solution will settle that.

Other code has to follow. The startup path opens the database either through `Upgrade` or through `CreateTables` after creating an empty file, and both branches need `Instance.Open`. The session repository's `QueryAsync` and `ExecuteWithParametersAsync` calls need updating, and so do the test fixture's open and dispose and the schema tests. While I'm at it, I'm applying the same naming cleanup to `FileSystemHelper.md5OfFile`, which becomes `Md5OfFile`, and to its callers. One test calls `PlaceholderData.SaveSessions` with records, which probably should be `SaveBindings`. I'll point it there and verify that method exists with a matching signature. Other repositories beyond the session one almost certainly use the old accessor as well, so a solution-wide build is the real checklist.

For tests, the existing suite is the main safety net. The fixture opens a fresh temporary database through `Instance.Open` and closes it through `Instance.Close`, then restores the working directory. The schema test reads VERSION as "1" and checks that each table can be queried. The dropped-tables test confirms that failures surface as empty lists and false without throwing. If all of these still pass, the rename kept the connection lifecycle and the error paths intact. A compile-only check isn't enough, because `Close` still has to release the file for the next test's temporary database.